The backup screen's guard rails have no test coverage. Nothing checks that starting a backup with no profile selected asks for the mandatory fields, or that a date range whose end is not after its start is refused without starting a run or writing history. Nothing checks that a backup whose mail login fails raises the login-failure notification, is recorded as interrupted, and shows the interrupted message on the report screen. These paths should be pinned by tests so regressions surface.

The fixture already drives the real form: m_form.LoadControllBackup() puts a Backup control on Screen, alerts are collected in m_alerts, and m_bal exposes createProfile, startBackup and getHistory. I'll write two facts. The first clicks btnStart with no profile and expects ENTER_MANDATORY_FEILDS_MSG as the last alert. It then sets ObjectHolder.PROFILEID from createProfile("Mine"), reloads the screen, selects rbRange and gives dtpFrom and dtpTo the same date. That expects TODATEGREATERTHANFROMDATE and asserts three things: the alert appeared, ISBACKUPRUNNING stays false, and history is empty. Equal dates are the boundary worth checking, because the rule probably demands that the end date be strictly greater.

The second fact creates a profile with BackupEmailTests.User and a wrong password and starts a FULL EML backup directly through m_bal, then waits with waitForBackup(). I subscribe a handler to BackupProgress.LoginFailedEvent and always unsubscribe it in a finally block. The event is static, so a leaked handler would bleed into other tests. After the run I assert three things: the handler fired, the history row's STATUS is "Interrupted", and the Report screen's lblStatus shows INTERRUPT_BACKUP_MSG. Whether the failure path really switches Screen to Report still needs a look when I run it. No production code should need to change.